The list-entry controllers do not agree on what the three values returned by the add-or-update methods are called. One declares them as UserSid, Id and IsActive, the shared base as Name, Id and IsNew, and an override as Name, Id and Accepted. These mismatches, together with an ambiguous `NotNull` annotation, keep the client controllers from building cleanly. The three add-or-update methods need one consistent return shape so that callers, including the new tests, can rely on it.

In this controller, the single-entry, typed and `ILantavoListEntry` overloads of AddOrUpdateListEntry(Async) return tuples named UserSid, Id and IsActive. The abstract base names the same positions Name, Id and IsNew, and the media preset override names them Name, Id and Accepted. C# does not let an override or an interface implementation rename tuple elements, so these declarations conflict. The names also say different things about the same values, so none of them can be trusted. I could pick one set of names and push it everywhere, but I don't know what the third element really means in each implementation. A misleading name would be worse than none. So I am dropping the names and returning plain (string, int, bool) on all three methods here, in the base class and in the override. Callers then read Item1, Item2 and Item3, and Item2 is the id. I still need to look for any caller that uses a named member such as .Id and update it.

`[NotNull]` probably resolves ambiguously once System.Diagnostics.CodeAnalysis is in scope next to JetBrains.Annotations. I am adding an alias that points NotNullAttribute at the JetBrains one, which leaves the attribute usages unchanged. A test should store an entry through `AddOrUpdateListEntryAsync`, check that the single result's Item2 is a positive id, and then check that the entry appears in `AllListEntries` under that id.